Saving a material from the material details form breaks when one of the numeric boxes (price, markup, expenses, or the five parameters B1, B2, B3, BMin and H min) is left empty. A decimal typed with a comma can also come out wrong, depending on the machine's regional settings. On top of that, the brightness value set on the material's render settings is never stored, so it is lost every time a material is saved. Users need empty numeric fields treated as zero, comma decimals read the same way on any machine, and brightness kept with everything else.

In the save routine of DadosMaterial, preco, markup, desp and par1 through par5 are filled by assigning the text of the boxes, with commas swapped for dots, straight to Double or Single variables. VB's implicit string-to-number conversion does the work. It throws on an empty string, and it parses with the current culture. Under a culture whose decimal separator is a comma, "12.5" probably does not come back as twelve and a half. So the comma-to-dot swap only helps on machines set up with a dot.

I'll wrap each of these in Val. Val always reads a dot as the decimal point whatever the culture, and it returns 0 for an empty string, which is exactly what users expect from a blank field. I considered Double.Parse with the invariant culture or TryParse. Val keeps each line a one-word change, though, and matches the style already used in this code. Its weak spots are worth knowing. It stops at the first character it can't read, so input with a thousands separator like "1.234,56" becomes "1.234.56" and yields 1.234. Stray letters are silently dropped rather than rejected. valorFinal stays a string bound through @Valorfinal, so I leave it alone. FrmMateriais builds the same values from DadosMaterialForm with the same implicit conversions, so it gets the same treatment to keep the two save paths consistent.

The brightness problem is in the INSERT itself. Its column list goes from [MatRot] straight to [MatBrilho], and the value list goes from matRot to matGlossness, so MatBritness is never written. I'll add the column right after MatRot and the value matBritness in the same position among the concatenated values, since they pair up only by order. matBritness is probably already read from the form earlier in the routine, like matRot and matGlossness; I need to confirm that before relying on it. FrmMateriais has a positional value array that has to stay one-to-one with its column list. Its count grows from 66 to 67, and the "0" written to Enable moves from position 35 to 36, so the comment there must be updated too. The way these numbers are turned into text inside the SQL still needs a separate look.

Tests should cover three cases. Saving a material with every numeric box empty should succeed and store zeros. A price such as "10,5" should be stored as 10.5. A brightness value should survive a save and reload, with MatBrilho and the columns after it keeping their own values rather than shifting.